Several public names in the game code are misspelled: GetHoleDefine, CreatAChest, DestoryPanel, sceamFixed and IntoBassBattleIE. They are hard to search for and easy to mistype, and they make the code read as careless. The comments that mention them repeat the typos. The wanted outcome is that these members use their correct English spellings everywhere they appear: declarations, callers, overrides, comments and the panel tests. Behaviour must stay exactly the same. Only the names change, and the project should still compile and pass its tests afterward.

The code has several misspelled identifiers. GamePanel calls GetHoleDefine to build playerBattleDefine when a panel starts and again when a boss fight begins. Chest exposes four CreatAChest overloads. Each of them loads the "Chest" resource through Commond and defaults to NORMAL and UNLOCK when no level and state are given. GamePanel overrides DestoryPanel from BasePanel and calls the base version. Grid placement scales positions by Tool.sceamFixed(). The boss coroutine is named IntoBassBattleIE.

There is nothing wrong with how any of these behave. The only problem is the names, so I will rename each one to its correct spelling and leave the bodies alone. The misspelling in DestoryPanel ("Destroy") is the one that needs most care. It is an override, so BasePanel's virtual declaration and probably every other panel subclass's override must be renamed together with it. If I miss one, it fails to compile ("no suitable method found to override") rather than silently diverging. The same applies to Tool's static method and to the BasePanel or Tool side of GetHoleDefine, wherever those are declared. Those files still need a look.

Comments have to change too. The InitPanel summary points at DestoryPanel for the matching RemoveListener calls. The grid comment names Tool.sceamFixed(). The HP note in the boss coroutine refers to GetHoleDefine. IntoBassBattleIE is only started through StartCoroutine with a method call rather than a string, so renaming it is safe as long as no string-based lookup exists. That is probably true, but worth a grep.

In the tests, PanelTests calls GetHoleDefine and CreatAChest directly, so those calls need updating. The existing assertions already check the behaviour that must stay the same: the four chest forms with their positions, a tapped chest being pooled and then reused, and the power text and blood bar width computed from the whole define. Those tests passing unchanged is enough to show the renames altered no behaviour.